Letting go of the crane controls on the logging and timber trucks makes the grab rotation jump instead of easing back toward straight. The slow return seems to be driven by the wrong transform's angle. The tree-breaking flow has related problems: the log container's tree numbering looks off by one, and children of trees that are not being broken may be affected. The world tests need to pin down the right behaviour. A released grab should ease its yaw gradually toward zero. The first broken tree should be numbered from zero. A tree's own children should stay with it.

The smooth-release coroutine in both LoggingTruckManipulator and TimberTruckManipulator loops while the unit's local yaw is more than 1 degree from zero. Each step, though, it lerps from rotTransform's yaw rather than the unit's own, then writes the result onto the unit. So the grab gets its yaw from another transform and can snap to an unrelated angle instead of easing down. Lerping from unit.localEulerAngles.y in both classes fixes that. To test it, I set GrabTop under each crane to Euler (30, 20, 0), call ReleaseSmoothAll on the truck, run two frames, and check the yaw is still between 19 and 20. That means it has started toward zero but has not jumped. I also keep the scrollbar check at 0.5 after "up CraneScroll" so that part stays pinned.

The timber manipulator also needs its unit2 handling tightened. The existing code sets up a clamp on unit2def that never touches unitRot, and it still moves unit2 with the scrollbar exactly at 0.5. The computed rotation should be clamped to unit2def plus or minus the angle, and the exact middle should move nothing. The existing TimberUp expectation of about 20.9 degrees has to keep holding after that.

For the tree breaking, the test puts a "Roots" object under Grove before entering Breaker on Oak and expects it to end up parented to Oak along with Crown. After 301 frames the log should sit under "Tree 0" in TreesContainer, with no "Tree 1". The fixture gives Pine a "Needles" child, and that child must still belong to Pine at the end. This is how I catch reparenting that reaches into other trees. I probably still need to look at how the breaker and TreesKostil collect and number trees, because the test assumes both.